Every query helper on the database wrapper (non-query, script, reader, scalar and top-one row) makes the caller say whether the command should be cached, even though most call sites just want a one-off statement. That forces a boolean into each call, which clutters the code and makes the caching intent harder to see where it actually matters. Callers should be able to pass only the statement and its parameters. In that case the command should not be cached. Explicitly requesting caching should keep working as it does today.

Right now ExecuteNonQuery, ExecuteAsScript, ExecuteQuery, ExecuteScalar<TValue> and ExecuteQueryTopOne all take the statement, a bool cacheCommand and then a params array of DbParameter. The comments on those methods spell out the behaviour. With cacheCommand true, the command stays cached after success and is disposed on failure. For an uncached reader, disposing the reader also disposes the command. Call sites elsewhere now pass cacheCommand by name, often as false, so the flag is noise for the common case.

I considered making cacheCommand an optional parameter defaulting to false, but it sits in front of a params array. A call like ExecuteNonQuery(sql, someParameter) would then try to bind the parameter to the bool and fail to compile. So I'll add an overload for each of the five methods that takes only the statement and the params array and forwards false to the existing method. The generic type argument on ExecuteScalar has to be passed through explicitly. Overload resolution should stay unambiguous. A call with no parameters, or with only parameters, cannot match the bool slot. A call that names cacheCommand, or passes a bool positionally, still goes to the full method. Existing callers that name both cacheCommand and parameters keep binding where they do now. Callers that pass false explicitly can probably drop it later, but that is optional.

Tests should check that each short form behaves like the full form with false. After ExecuteNonQuery, ExecuteScalar or ExecuteQueryTopOne, no command is left in the cache. Disposing the reader returned by the short ExecuteQuery also disposes its command. A test should also check that a call passing true explicitly still caches.